The column descriptors for the interaction association view mark every column as nullable: the TinyInt key, the description and both association bit flags. These columns are not meant to hold nulls, and a descriptor that says otherwise lets null values pass unchecked into data built from it. The key, Description, AssociateWithContact and AssociateWithObject descriptors should describe these columns as non-nullable. Type, size, collation and default values should stay as they are.

Right now InteractionAssociationKey, Description, AssociateWithContact and AssociateWithObject are all built with DataColumnDescriptorOptions.AllowDBNull. The summary above the key even says that every column in this view is marked as allowing null. That contradicts what the columns are for. It is a key, a description that defaults to an empty string, and two Bit flags that default to false. Anything that builds DataColumns from these descriptors probably uses the option to decide AllowDBNull, so nulls are accepted where they shouldn't be.

The fix is to pass DataColumnDescriptorOptions.None for all four, leaving the name, SqlDbType, size, scale, collation and default untouched. I considered keeping AllowDBNull on the key alone, since its default is DBNull.Value. A key that may be null makes no sense, though, and the dashboard layout descriptors elsewhere use None for their keys too. That default of DBNull.Value is still a small edge case. A new row that never sets the key will now fail the constraint rather than slipping through, and that seems like the right outcome. The options type looks like a flags enum, because other descriptors combine AllowDBNull with IsReadOnly. I have no reason to add other flags here.

The doc comment claiming that every column allows null becomes wrong after this, so it still needs a look. A test should build the table from these descriptors and check that each of the four columns reports AllowDBNull as false. It should also check that their defaults, an empty string for Description and false for the two bits, are unchanged.